The HTTP sender helpers for shops, payments, activity rewards, VIP rewards, activation codes and on-sale items each grab the network manager through its global singleton. Other senders are moving to the shared manager that the application object exposes, and this file is one of the last that still bypasses it. The goal is to send every request in this file through the application's manager, so the whole client uses one access point for HTTP. Messages, actions, payloads and how responses are handled must all stay as they are.

Every fire-and-forget method in this sender class works the same way. It builds a PBBaseMessage, sets the action, fills in the matching payload field and calls HttpMgr.Instance.Request(new HttpMsg(msg)). That covers GemShopExchange, ClickRefreshIcon, MysteryAutoRefresh, MysteryRefresh, the gem and crusade shop refreshes, CreatePaymentOrder, Pay3PartyReceipt, the arena, alliance and crusade shop exchanges, GetActivityReward, BuyVipReward, GetActivationCodeReward and BuyOnSaleItem. None of them passes a callback, so whatever handles the response is reached through the manager and not through these methods.

What needs to change is the way the manager is reached, not what is sent. The other sender classes in this namespace are being switched from HttpMgr.Instance to App.HttpManager, including the client-error sender, which used the fully qualified Base.NetWork.HttpMgr.Instance. If this file keeps calling the singleton directly, the client has two routes to the same service, and any later swap, wrapper or test double placed behind App.HttpManager would miss every shop and payment request. That is the reason to move these calls as well.

I will do a plain one-for-one replacement of the receiver and leave each call exactly as it is. Each call keeps new HttpMsg(msg) with the single-argument constructor. Elsewhere some call sites pass a second false argument, and I will not add or remove that argument anywhere, because it probably changes how the request is treated. I also won't merge these near-identical bodies into one shared send helper. That would be a separate refactor and would make the migration harder to review. The method signatures, the action enums and the payload assignments stay the same.

There are a few things to check. App.HttpManager has to be ready by the time any of these methods can run. If it is assigned later in startup than HttpMgr.Instance was available, an early call would fail where it did not before. That needs a look at where App sets it up. It probably wraps or returns the same manager, in which case routing is unchanged. Otherwise the handlers registered for these actions need to be reachable through it. The comment at the top mentions HttpMgr routing responses. I'm leaving it alone, and it still describes the behaviour if the manager is the same object. The callback overload SendBuyVipReward(int, Action<...>) and the other callback-based senders probably go through a different path. I should check them so that none are missed if they also touch HttpMgr.Instance.

Beyond this file, I will search the project for any remaining HttpMgr.Instance references outside the manager itself and convert them the same way. If nothing else uses the singleton afterwards, whether to keep it public can be decided separately, and not in this change.

For tests, the useful check is that calling a representative method sends exactly one request through App.HttpManager, and that the HttpMsg it sends has the expected action and payload. For example, GemShopRefreshRequest should send GemShopRefresh with gemShopRefresh set. BattleShopExchangeRequest(gid) should send ArenaShopExchange with the gid carried in arenaShopExchange. With a substitute manager installed behind App, a test can also confirm that the singleton is no longer called from this class.